The company seeded with the database (Company_Id 1) misbehaves on the Company Master screen. When it is found by name, its code does not come up reliably, and editing and saving it can change or blank the Company_Code stored for it. The seeded company must show its real code when found and keep that code after an edit and save, because other records and printouts depend on it.

The screen finds a company by name through the Help toolbar button, fills the form, and stores the found Company_Id in the name box's Tag. For the seeded row, the code box probably does not get the stored Company_Code. That row was inserted directly rather than through the screen, so it may lack whatever the screen normally fills in. Save then writes back whatever the code box holds, which loses the real code. I would rather fix how the form loads and saves the code than patch the seeded data. Patching the data would only hide the fault for this one row, and the code should always come from the database row that was found.

The test has to go through the real UI path. It logs in, opens the form from the menu, types the seeded name and clicks Help. It then checks that the Tag is 1 and the code box equals the code read from the database beforehand. Next it clicks Edit and Save and expects the message "Record Saved" with Company_Code unchanged. One side effect needs care: the screen sends the state code as StateId, so saving alters the seeded row's StateId. The test reads the original StateId first and restores it afterwards, so other tests that use company 1 are not disturbed. Whether that StateId mapping is correct still needs a separate look. At the end the test disposes the form and the main window.